When the program dumps a scene object's state, it shows audio, canvas, line, rotation and size, but never where a world object sits. Now that MainScene is built, with floors, walls, aim points and targets placed in the world, the dump should also report each non-UI object's position. That way a wrong placement shows up in the output.

The describe routine in Program builds a one-line string per GameObject. It adds audio playing state and volume, canvas enabled, line renderer details, local rotation when it isn't identity, RectTransform sizeDelta, and the child names. Nothing reports location. With the MainScene builder arriving alongside the split-out Coin and Balloon prefabs, there are many world objects whose placement matters, such as AIM_Point, Back_AIM and the Create_Floor objects. A dump that can't show where they are can't catch a misplaced one.

I'll add transform.position, but only when the transform is not a RectTransform. UI elements already report sizeDelta, and their world position depends on canvas scaling, so it isn't a meaningful value to compare. I'm using world position rather than localPosition because placement in the scene is what matters. This changes the output for every non-UI object in TitleScene too, so any expected dumps or golden outputs probably need regenerating. A test should check that a plain object prints position= and that a UI child does not.